The CLIENTES table adapter in the client dataset cannot yet write to the database. Its Insert and Update methods rely on a data adapter and connection that the class never sets up, so adding or changing a client through the adapter does not work. Inserting a client should store every column. Updating should change a row only while its stored values still match the originals the caller passes, and report zero rows otherwise. There should also be the usual shorter Update overload that does not take a new RUT, since the RUT is the key.

The existing Insert and Update methods of CLIENTESTableAdapter work through this.Adapter. They read its InsertCommand and UpdateCommand, set parameter values by position, and open and close the command's connection. The class has no backing adapter, no connection, and no initialisation that builds those commands. So the methods have nothing to run against. I need the standard pieces: a lazily created OleDbDataAdapter behind a protected internal Adapter property, and an internal Connection property whose connection string comes from Settings.Default.BaseDatosClientesConnectionString.

The table is very wide, with ninety-odd columns. Writing the INSERT and UPDATE text by hand, each with matching parameter lists, invites an ordering mistake that OleDb would never report, because OleDb binds `?` placeholders by position and not by name. Instead I will build both commands by walking the columns of a fresh CLIENTESDataTable. That produces the column list, the VALUES placeholders, the SET clause and one parameter per column, all in the table's own column order. The Insert and Update methods presumably already fill values in that same order. I should check that their indexing matches: new values first, then Original_MAEPRUT, then the IsNull/Original pairs.

For the UPDATE's WHERE clause, the key comes first as `MAEPRUT` = ?. Each other comparable column then adds an optimistic-concurrency term of the form ((? = 1 AND col IS NULL) OR (col = ?)), with an IsNull_ parameter followed by an Original_ parameter. The memo column MAEPSOO has to be left out, because a memo field cannot be compared for equality there. I decide this by MaxLength: a column goes into the WHERE clause when its MaxLength is -1 or at most 255. Non-string columns carry -1 and stay in. Only the long text column drops out. The comparison parameters are collected separately and appended after the SET parameters, so that their positions follow the SET values. I will document this binding order on InitAdapter, because anyone touching the Update body depends on it.

The parameters are created with null values and no explicit type. The provider infers the type from the value set at execution time. Nullable values that the Update method turns into DBNull should then bind correctly, though that conversion is worth confirming in the existing body. The IsNull flag has to be compared with 1, so the caller has to set 1 or 0 there.

I also want the conventional shorter Update overload. The key is not meant to change, so this overload takes every new value except MAEPRUT, followed by all the originals. It forwards to the full Update and passes Original_MAEPRUT in the new-MAEPRUT slot. MAEPSOO appears only among the new values, with no Original_MAEPSOO, which matches the WHERE clause. It gets the same DataObjectMethod Update attribute as the full overload.

Tests should show the following. A client inserted through the 93-argument Insert can be read back by ClassClientes.DevuelveCliente, including accented text such as "Ñuñoa". An update whose originals match the stored row returns 1 and takes effect. An update made after another stored value has changed returns 0 and leaves the row alone. That holds for both the 185-argument and 184-argument overloads. Once the originals are corrected, the short overload updates the row.